The timing editor has three problems. First, picking an earlier value from the Set value or Change value history menus applies whatever is in the value box, not the value the entry shows. Merely opening either parent menu also applies the box's value to the selection. Second, pasting with only a time cell selected (none in the value row) does not report that nothing is selected. Third, the cam open and close angles keep more decimals than the box displays, and editing them never marks the window title as unsaved. Each menu entry should set exactly what it shows, a paste with no value cell selected should report an error and change nothing, and the window title should show when there are unsaved edits.

In TimingForm, ValuSetToolStripMenuItem_Click handles SetValueToolStripMenuItem.Click, ChangeValueToolStripMenuItem.Click and the combo's SelectedIndexChanged. It always reads ValueSetToolStripComboBox.Text. So clicking a parent menu (for example, to open its dropdown) applies the current box value. Clicking a history entry also applies the box value and ignores the entry's own caption. I'll stop handling the two parent Click events. When the sender is a ToolStripMenuItem I'll use its Text, and otherwise the combo's text. I still need to check how the history entries are wired to this handler, because they have to keep reaching it with themselves as sender. TableForm has the same handler, so it gets the same fix. The TableForm test's range-check messages now have to be triggered through ValuesetToolStripButton rather than through the parent menus.

For paste, startcolum stays -1 when no cell in row 0 is selected, and the code just carries on. I'll show paste_notselect with the messagebox_error caption and exit before anything is written. The time row (row 1) is derived from row 0, so selecting only a time cell must leave every value untouched. After that, typing in row 0 must still recompute the time beneath it.

For the cam angles, the NumericUpDown can hold a value with more decimals than it shows, and the handlers copy it raw. I'll round to DecimalPlaces with MidpointRounding.AwayFromZero, so -20.55 becomes -20.6 and 20.45 becomes 20.5. Rounding with the default banker's rounding would give -20.6 but 20.4, which is not what the box displays. The title never reflects saveFlag at all. I'll have formTitleSet append " *" when the flag is false and call it from the saveFlag setter when the value changes. childToolStripStatuslabel can be Nothing before Load, so the setter has to guard against that. Skipping the call when the value is unchanged avoids needless title rewrites.

The tests need to cover the following. Clicking either parent menu leaves cells unchanged. After setting 7.5 then 5, DropDownItems(1) of each menu applies 7.5. Pasting with only (3,1) selected shows exactly one message containing paste_notselect and leaves row 0 untouched; typing 100 in row 0 then gives 100*1000/(2000*6) in row 1. The cam values round as shown, and the title reads "t.ijt *" after an edit while it had no asterisk before.